The reward animation code in RewardAnimationController is hard to read. Each tween method builds a small table that gets handed to the completion callback, and every one of these tables has the same vague name, which says nothing about what it is for. One method even builds such a table and then never uses it, so readers wonder whether a callback was meant to be wired up and got dropped. I want these methods cleaned up so the purpose of each piece is obvious, with no dead setup left behind. Animation behaviour must stay exactly as it is today.

Each animation method in RewardAnimationController builds a param Hashtable for iTween. The methods that use a completion callback also create a second Hashtable, called params1, put the reward object into it, and register it as "oncompleteparams". iTween then passes that table as the single argument to the named oncomplete handler. The name params1 hides this role. It reads like a throwaway counter, not "the argument delivered to the completion handler". I'll rename it to completeParams in the four methods that pass it along, so each one reads as a clear setup step.

The last method is different. It scales the reward to 1.3 on y and z over a time of 2. It builds params1 and fills it with the reward, but never adds it to param. It also registers no oncomplete handler at all, so the table is dead code. I could attach it under "oncompleteparams" for consistency, but with no handler it would never be read. That would imply a callback that does not exist and would suggest a behaviour change. Deleting the two dead lines keeps behaviour the same and removes the confusion.

Risks: the key strings "reward", "oncompleteparams", "oncomplete" and "onCompleteTarget" must stay exactly the same, because the handlers look up "reward" in the table they receive. The only edits are the local variable name and the deleted unused table, so nothing outside these methods should need to change. A test, or a manual check in a scene, should confirm two things. The coinRewardAnimationComplete and RewardAnimationComplete handlers still receive a table whose "reward" entry is the animated object. The final scale tween still runs with no completion call.